When one thread waits on an action in WaitingFormService and a different thread ends that action, the waiter should receive the result passed to EndActionAsync, and neither call should hang. Nothing exercises this cross-thread handoff today, so a deadlock or lost result could go unnoticed.

WaitingFormService.Current hands out a code from InitializeAction. WaitForActionEndingAsync waits on that code, and EndActionAsync(code, result) finishes it. The existing tests here look at things like security keys, and nothing I can see checks that a waiter started on one thread-pool thread is woken by an end call made on another. That is the case most likely to hang, for example if completion is tied to a synchronization context or the wait blocks a thread the end call needs. I still need to look at how the service completes waiters. I'll add a test rather than change the service blindly.

The test starts the wait inside Task.Run and gives it a short delay so it is parked. It then ends the action from another Task.Run. To keep a hang from stalling the run, it races Task.WhenAll of both against a 5000 ms delay and asserts that the combined task won. Finally it checks that the waiter returns "done". That pins down two things: there is no deadlock in either direction, and the ended value really reaches the waiter.